Several command-handling paths in the SMS plugin fail or report the wrong result. A command registered with asterisks on both sides, such as "*ZAP*", never matches the bare word "zap". When a message falls through to the default action, ProcessSMS does not return the status the message ended up with. A stored procedure given with its schema, like "[dbo].[sp_DbTest]", cannot be found. Clearing a zero decimal parameter to NULL throws instead of working. A NULL Guid column comes back as an int. All of these should work, and the tests should cover them.

I start with wildcard matching in the plugin. The pattern is tried only when `incomeCommand.Length + 1 >= registredCommand.Length`, so a pattern may be at most one character longer than the input. "*ZAP*" is five characters and "zap" is three, so the wildcard branch is never entered. Each asterisk can match nothing, so the fair comparison is against the pattern with its asterisks removed. That also settles the `Substring(0, iFirstAster)` call, which throws when the input is shorter than the prefix: the prefix contains no asterisks, so the stricter test keeps the input at least that long. On the default-action path, `ActionAnswerMessage` sets `message.ProcessStatus`, but `Result` is never taken from it. I will assign it there so ProcessSMS returns Processed for a plain "hello there".

In `StoredProcedure.DeriveParameters`, only the outer brackets are trimmed, so "[dbo].[sp_X]" becomes "dbo].[sp_X" and the lookup finds nothing. I could keep passing one mangled string, but the lookup call already has a `@procedure_schema` parameter. So I split on '.', send the last part without brackets as the name, and send the part before it as the schema only when there is one. A second problem is in the same method: `ExecuteReader` runs before the try, while the finally calls `objReader.Close()`. I move the call inside the try and close the reader only if it is not null, so the cleanup in the finally always runs.

`CheckNull` shares one case between Decimal and Int and unboxes with `(int)p.Value`. A boxed decimal throws `InvalidCastException` there. `Convert.ToDecimal` holds both int and decimal values exactly, so one comparison against `intNullValue` covers both types. In `GetValueByType`, a Guid falls to the default branch and returns a boxed int 0, which is the wrong type for the caller. I will add a case that returns `Guid.Empty`, and update the doc comment to match.

The tests should fix each of these. In the command test, add "*ZAP*" and check that "zap" answers "Zap". Load the plugin through `PluginManager.LoadPlugin` and check that a default-processed "hello there" returns `SmsStatus.Processed`. In the database test, register "SCHEMA" against "[dbo].[sp_DbTest]" and check that its answer has the same form as the DBTEST one. Build a `StoredProcedure` for sp_DbTest, set "@Amount" to Decimal with value 0m, call `CheckNull`, and expect `DBNull.Value`. That last check assumes the int null marker is zero, which I still need to confirm. The Guid default has no test here yet.